In autoinc style, rich-text pieces are placed vertically by the content panel's view height, not by their font size. The text lands in the wrong spot. Autoinc text should sit on its row the same way fixed-style text does: centred half a font size below the row top.

In the autoinc branch of uirichstatic, each text node gets node.mHeight set to contentPanel.GetViewSize().y. The comment there already says this changes the vertical placement computed below. So a 20-point label in a tall panel is offset by half the panel height rather than half its font size. The fixed style uses the font size for the node height. The fix is to make autoinc do the same: node.mHeight = node.mFontSize. I'll keep the mLineHeight tracking as it is. I'm not adding a special offset to the placement code, because that would leave the two styles computing height differently for no reason.

To pin this down I'll add a test in UiMotionTests. It creates a u9rich window, sets the style to 'autoinc', and sets a single TextNode 'ab' with FontSize 20. It then asserts that content/rs1 sits at (15, -10, 0), so y is minus half the font size and x is the 15 the positioning code currently gives this node.